The two protected extent fields that hold the current drawing's image window (in cells) and screen window (in pixels) have long, meaningless names that are hard to tell apart and make the row-strip and view-rectangle code painful to read and review. They should get short, descriptive names in line with the neighbouring work fields, with no change in behaviour.

The class keeps two DRAROVEL_Extent fields. One is the image window of the current drawing, in cells, with Y measured from the top. The other is the screen window, in pixels. Their doc comments explain them, but the identifiers are opaque strings of the same length. getImgViewExtent, getScrViewExtent and the rectangle computation that uses YMax split these extents into row strips, and it is easy to read the wrong one there. The other per-drawing state already uses names like workSrcRect, workDestRect and partSrcRect, so I am renaming the pair to workImgExtent and workScrExtent to match.

This is a pure rename. The constructor still creates an empty extent for each field, and every place that assigns or reads them just switches to the new names. That includes the drawing setup that stores _tmpWorkF and _scrExt, and the code that stores extWorldPS. Both fields are protected internal, so I still need to search the whole project, including any subclasses, for the old names before building. The compiler is the main check here. Existing rendering tests should pass unchanged, since the per-row image and screen extents must come out the same as before.